The tile list is now a data sheet whose entries are row objects with an ID rather than plain name strings. The jewels panel's board setup still treats them as strings, so it no longer builds. Soft-rock and time-bomb cells in level layouts need to be recognised again, including the bomb countdown.

When the panel builds the board, it reads each layout cell as a name (names[0]) and a code (names[1]). If the name is soft rock or time bomb, it keeps the incoming tile type, and for soft rock it forces the code to "S4". Later, a switch on tile_type.ID parses an 'N'-prefixed code into nuke_countdown. All of these compare against DB.TILES.SOFTROCK and DB.TILES.TIMEBOMB as if they were strings. Those members now return TILES rows, so the equality tests should compare names[0] with their .ID. The `using DB;` import also probably no longer fits now that DB is used as a holder of sheets (for example DB.LEVEL_DATA[...]), so it goes.

The switch case cannot use DB.TILES.TIMEBOMB.ID, because a case label has to be a compile-time constant and ID is an instance field. TIMEBOMB is just an alias for the NUKE row, so the literal "NUKE" is correct, and it keeps the switch instead of rewriting it as if-chains. One catch is that DB.TILES.TIMEBOMB.ID evaluates to "NUKE". Level layouts that still name cells "TIMEBOMB" would then stop matching, so the layout data still needs a look.

Tests should check that a SOFTROCK cell gets code "S4" and that a NUKE cell with code "N5" sets nuke_countdown to 5.